Our singletons break when another script's Awake reaches them before their own Awake has run. A PrimaryController found that early does not survive the next scene load, and a sound played through AudioManager that early fails instead of playing. Script Awake order is not something we control, so both managers need to work correctly whatever order the scene's scripts wake in.

The Singleton accessors probably find the instance in the scene and store it in the static field when nothing has been assigned yet. When that happens before the object's own Awake, Awake sees a non-null singleton, treats itself as a duplicate and takes the other branch. In PrimaryController that means DontDestroyOnLoad is never called, so the controller is gone after the next scene load. AudioManager has a second failure: audioSources is only created in Awake, so FreeAudioSources would call Where on a null list when Play comes first. I'll make both Awakes accept singleton == this as the owning case. This is narrower than reworking the accessors and keeps real duplicates rejected. In AudioManager I'll create the list lazily inside the free-source query, and Awake will keep an existing list instead of replacing it. Otherwise it would throw away whatever an early Play added before running the initialObjectCount loop.

For tests, I'll wrap Engine.SceneBuilder so a callback runs after the main menu is built but before its Awakes. One test reads PrimaryController.Singleton there, loads the game level, and asserts that the same instance is still the singleton. Another plays a clip named "early" there and asserts "Sound early" appears in the output.